The board control's internal names don't match what the code does, and that makes it hard to maintain. The ball sprite size is called a "pallete" size. The queued next-ball colours are called "incoming blocks". The flag that marks the new-ball drop is called "dead". The menu-button event is named as if it starts a new game, but the form opens the menu with it. Other names are unclear too. Rename these so the code reads as what it is: a lines-style ball game. Gameplay, drawing and timing must stay exactly as they are.

The board class carries names that don't describe their roles. palleteSize is the pixel height of one square in the ball strip, read from GraphicsAssets.SelectBalls().Height. It is used as the cell sprite size, the pulse bound and the fade limit. incomingBlocks holds the three colours shown in the header and dropped by StartDrop. dead is set only in StartDrop and cleared in the fade tick, so that AnimationFinished fires after new balls finish growing. gfxGarbage and attrGarbageSprite are the ball bitmap copy and the image attributes used for every ball draw. The handler name Game_Tick hides that it drives the grow and shrink fade, and CanFire actually asks PathFinder whether the selected ball can move to a cell. The local names rect_nap, correct and trank are unclear.

The most misleading one is the NewGame event. The mouse-up handler raises it after the menu button is released, and its comment says that release starts a new game. But LinesForm subscribes OnMenu to it, and the new game comes from the menu's own Finished event. So I'm renaming the event to MenuRequested, its add and remove methods to AddMenuRequested and RemoveMenuRequested, and correcting the comment to say the release asks for the menu. The comment about the release position not being checked still holds, so it stays.

I'm picking names that say what each thing holds: ballSize, nextColours, dropping, gfxBalls, attrBalls, OnFadeTick (matching OnPulseTick and OnStepTick), CanMove, and the locals rect_undo, slot and cell_rect. The public Counters property keeps its name. Renaming it would spread the change to every caller for little benefit, so only its backing field changes. I could wrap the fields in accessors or add more comments instead, but plain renames are the smallest change that fixes how the code reads.

While editing these lines I'm also dropping two redundant casts. The Cells setter already receives an int[,], so casting value to int[,] does nothing. In the Score setter, max_level is a byte. Without the (int) cast it still widens to int, because the other argument, start_level plus points / 200, is already int. Math.Min therefore resolves to the same int overload, and the level cap behaves exactly as before.

Some other code has to change with this. The other partial file, which sets up the constructor and game logic, references incomingBlocks, Game_Tick, attrGarbageSprite, gfxGarbage, palleteSize and CanFire, so every one of those has to follow. LinesForm calls AddNewGame and must switch to AddMenuRequested. Anything else that subscribes to the board's events probably needs the same update. I'll search the project for the old method names before building, since the compiler only catches callers inside the solution. The Dispose path also has to dispose gfxBalls under its new name.

Since nothing should change at runtime, testing mainly confirms that. The project must build with no leftover references. A play-through should show the same things as before. Pressing and releasing the menu button opens the menu. Undo still highlights and redraws its rectangle. New balls grow in and AnimationFinished fires exactly once per drop, after the fade completes and not after a line clears. The selected ball still pulses between seven-eighths of full size and full size. At each level boundary, the Score setter should give the same level it did before, including at the max_level cap.